A BLL method that looks up the BackUp value by OldRecordid holds its query result in a variable called ds_recharge. The name suggests recharge data, which this lookup does not obviously return, so it misleads readers. The method should read like its sibling BLL methods, with no change in behaviour.

Right now the method calls GetList with a filter on OldRecordid. It stores the DataSet in ds_recharge, checks that the result is non-null and that the first table has at least one row, and then copies the first row's BackUp column into the string it returns. That string starts out as "". The name ds_recharge looks carried over from some other context. Elsewhere in the BLL I am settling on plain ds for a GetList result, for example in GetModelByCarCodeOrSerial and Get_SystemCard. I am also fixing names like chanelModel and justModel in the same pass.

I am only renaming the local variable. I am not restructuring the lookup, because the guard conditions, the first-row choice and the surrounding try/catch should stay exactly as they are. The query string, the null and row-count checks, and the "" default when nothing matches all stay the same. A test should confirm that a matching OldRecordid still returns the first row's BackUp text and that no match still returns an empty string.